The HS1 data parsing code embeds magic numbers that describe the file format: the Z sampling rate of 100 appears inline wherever the end of the Z data is computed, and the event file is skipped past a literal 36-byte patient header. These values have no names and cannot be traced to the definitions they depend on. They should come from the format's own definitions so each one is set in one place and cannot silently drift.

The code that builds Z range segments computes stopTime in two places. Each time it takes dataFile.StartTime plus ECGDataSegment.MSecDelta(dataFile.DataLength, 100), then walks the sorted change events until nextStart reaches stopTime. That 100 is really the sampling rate of the Z segment type, and HS1ZDataSegment.SamplingRate is the natural owner for it. The event-file reader calls IoUtil.Seek(evt_stream, 36) to strip the patient information. The literal 36 is meant to be the size of the file header, so FileHeader.SIZE should express it. For this to be purely a naming change, SamplingRate has to equal 100 and FileHeader.SIZE has to equal 36, and I still need to check both definitions. If either differs, the change would shift the segment end times or misalign the event parsing.

I use existing type constants rather than a local const in this class, because the rate belongs to the segment type and other readers such as FR2 follow the same pattern with FR2CMCDataSegment.SamplingRate and FR2ZDataSegment.SamplingRate. I should also update the stopTime comment so it names the Z sampling rate instead of 100. Behaviour must stay identical. A test should load an HS1 recording with Z range change events and check that the segment boundaries and the first parsed event match the current output exactly.